The scope registration modules name several classes by a partial path that starts at "BpaApi", such as the variable behaviours, the default policies and the agents collection. That only works because of how C# looks up names through the enclosing namespaces. With types now being added and moved directly under FennoRen.Bpa.BpaApi, these short paths are fragile. They can stop compiling, or quietly bind to a different type. I want every registration to point unambiguously at the intended class, with the same services, lifetimes and resolve behaviour as today.

Right now the variables registration module registers the global behaviours, such as GlobalNewVariantBehaviour, GlobalNewPasswordVariable, GlobalNewDatafileBehaviour and GlobalExistingBehaviour. It also registers the task behaviours (the TaskNew… and TaskExisting… variable types), DefaultDatafilePolicy as a SingleInstance, and DefaultPolicy. All of them are written as BpaApi.Scopes.Variables.Behaviours.X. The agents module does the same with BpaApi.Scopes.Agents.Agents. None of these are fully qualified. The compiler resolves the leading "BpaApi" by walking outward from the file's own namespace, FennoRen.Bpa.BpaApi.CoreInfrastructure.Infrastructure…. It stops at the first enclosing namespace that contains something called BpaApi.

That lookup is the weak point. The project is reorganising: new types are landing directly in FennoRen.Bpa.BpaApi, such as the entry id classes and the tree copying class. One repository is also dropping its Internal. qualifier for IInternalBpaSession. So the namespace layout around these modules is shifting. Suppose a namespace or type named BpaApi ever appears closer to the registration modules, or the meaning of a relative segment changes. Then the partial path either stops compiling or, worse, resolves to something else. With DI registrations, that surfaces as a wrong binding or a missing service at runtime rather than an obvious error. The Agents case is also awkward because the class has the same name as its namespace, so a bare Agents, or a using directive, would not read clearly.

I'll write the full namespace, FennoRen.Bpa.BpaApi.Scopes…, at every affected registration. I considered adding using directives for the Behaviours namespace and using short names. However, DefaultPolicy, DefaultDatafilePolicy and the Task… names are generic enough that they could collide with types already imported in these modules, and a using directive doesn't solve the Agents/Agents clash. I also considered a namespace alias. It would be shorter, but it adds another indirection for readers of a file that is essentially a list. A global:: prefix would be strictly the most robust. But nothing named FennoRen exists inside the project's namespaces as far as I know, so a plain full path is enough and stays consistent with how the rest of the code refers to itself.

The edits change only the names, not the registrations. TASKVARIABLE_DOMAIN stays AsSelf. The behaviours stay AsImplementedInterfaces. DefaultDatafilePolicy keeps SingleInstance, and its comment about holding no per-variable state still applies. DefaultPolicy keeps the default per-resolve lifetime. In the agents module, AgentRegistrar remains SingleInstance while AgentsRepository and the agents collection stay per resolve. I need to be careful that each full path names exactly the class the short path resolved to before, and does not pick up a same-named type elsewhere.

Alongside this, the agents registration module needs the same fix for its Agents type. The repository's session setter needs its IInternalBpaSession cast to compile against wherever that interface now lives. That still needs a look to confirm the cast targets the right interface. I should also search the other registration modules, and probably the rest of the code, for any remaining references starting with a bare BpaApi. and treat them the same way.

For tests, building the container should succeed. Resolving each behaviour's interfaces should yield the specific concrete class listed here. Resolving DefaultDatafilePolicy's interface twice should return the same instance, while DefaultPolicy should return distinct instances. The agents collection should resolve to FennoRen.Bpa.BpaApi.Scopes.Agents.Agents, and the registrar's Session should be set when a session is assigned.